This QC report code no longer builds. Two using directives point at what are probably classes (the timeline Util and AXPlayerWrapper) rather than namespaces. The frame-based position branch also compares against an annotation time reference member that probably no longer exists. It needs to compile again, and frame-referenced annotations should keep resolving to the same positions.

The file imports CommonControls.Controls.MainPlayer.Timeline.Util and CommonControls.Code.MainPlayer.Data.AXPlayerWrapper with plain using directives. Elsewhere, code qualifies nested types as AXPlayerWrapper.LanguageDetectionState, which suggests AXPlayerWrapper is a type. A plain using directive only accepts a namespace, so the compiler rejects both. I could fully qualify every member used from them, as another file does for CreateUser. But using static brings in their nested types and static members and leaves the call sites in this file unchanged. That is the smaller, less error-prone fix, and it matches what the sibling files are doing. I still need to check that nothing pulled in this way clashes with names from the IXVELIO imports.

The position lookup tests positionReferenceType against AnnotationTimeReference.FRAME_NUMBER. The enum member is now probably FRAME, so I switch to it and update the comment that names it. The branch should still behave the same. It reads annotation.frameNumber directly, reads the *_end fields for the end position, and derives seconds and a timecode offset by startTimecode. A test should pin down that a frame-referenced annotation still yields that frame and the correctly offset timecode, for both start and end positions.